The graph unit matches stored series types against class references, but TRtPolynomial has no published class reference it can read. Expose a single, stable TRtPolynomial class reference so that stored polynomial series can be recognised and restored like the other series types.

Right now TRtPolynomialMeta only has an instance constructor. It sets FInstanceTypeHandle to TRtPolynomial and FClassParent to TRtCustomGeneralLinearLeastSquares.ed.pf. Nothing keeps a shared instance of it, so there is no TRtPolynomial class reference the graph unit can compare a stored series type against. I want a public static singleton, pe, created once in a static constructor. Callers then read one shared object and do not make their own metaclass instances, which would not compare equal. This follows the same pattern I'm using for TRtLinearRegressionMeta.pc, and for the ed.pf and eg.pi singletons that the Meta wrappers now reuse.

The static constructor also runs TRtPolynomial's class constructor through RuntimeHelpers.RunClassConstructor. That way the class's own static setup has run before anyone reads pe. Order matters here, because the instance constructor reads ed.pf as the parent, so that singleton has to be ready first. I still need to check that no static initialiser cycle goes back through TRtPolynomial. A test should check that pe is non-null, that reading it twice gives the same object, that its instance type is TRtPolynomial, and that its class parent is the same object as ed.pf.